The world boss test for a lost ship does too much. Besides checking that reviving without jewels is refused and that asking for rescue leads to the rowing game whose distance reaches the server, it also sets up a second account, fetches the boss ranking and claims a contribution reward. A failure in ranking or mail code can break a test about rescue, and the test's purpose is hard to see. It should cover only the rescue and rowing flow. Separately, the ship HP of 60 set in the earlier battle test has no explanation and should be made clear.

Right now LostShipAsksForRescueAndRowsInTheRescuePage does three jobs. It puts the lord into the distress state and shows that revival without jewels is refused. It then asks for rescue, clicks uiInputArea in the rowing window until rowingDistance reaches 3, and asserts lord.WorldBossDistance is 3. After that it also calls SendGetWorldBossRank(1), expects a two-entry rank list with "Lord" first, and calls SendGetContributeActivityResult(1, 0), waiting for contributionRewardCount to match server.Packets.WorldBoss.ContributionGold while the lord's gold stays the same because the reward is mailed. The test's name is about rescue and rowing, so the ranking and contribution parts do not belong here.

The rank part is why the test creates the "site-rower" account and answers WORLDBOSS_RESULT_ROWING for it with a distance of 2. That account exists only so the rank list has two entries. Once the rank assertions go, the account and its Answer go too. Keeping them would leave an unused fixture that still changes server state. The contribution check relies on nothing else in the test, so it goes with the rank check. I also need to trim the leading comment so it no longer promises ranking or mailed gold; it should end at the rowed distance going out when the game ends.

I'd rather remove these checks than split them off inside this test, because they are different features. If the rank ordering and mailed contribution gold still need coverage, they should get their own tests. I haven't confirmed whether another test already covers them, so that still needs a look before I drop them. The final assertion that the log has no "[Exception]" stays. It is still the catch-all for the rescue flow.

In the battle test above, the line `WorldBossRaidManager.instance.currentShipHp = 60` is a bare number. The expectation that WorldBossDamage becomes 40 depends on it. I'll add a short comment saying the boss's blows leave the ship at 60 HP, so a reader can see where the 40 comes from. What remains for the lost-ship test to pin down is that revival without jewels is refused, rowing reaches the wreck table's goal of 3, and that distance reaches the server.